The Wandering state's proximity check is named `xClose`, which reads as an x-axis-only test. It actually measures full 3D distance, and a comment has to warn readers about that. The property should have a name that says what it checks, so the code explains itself without the caveat.

In the Wandering state, `xClose` returns true when `Vector3.Distance(target.position, transform.position)` is at most `minimumDistance`. That is a full 3D distance. The summary comment admits the name is misleading. The update path then uses it to call `FaceWithCaster()` and return early. Nearby there is a real x-only comparison, `casterFacingRight`, so a reader can easily assume `xClose` works the same way. I plan to rename it `isClose` and drop the comment, since the name will carry the meaning. Making the check actually x-only would be the other way to resolve the mismatch, but that would change behavior, and the intent here is only to make the name honest.

The logic stays exactly the same, including the inclusive `<=` bound. The property is private by default, so references are probably limited to this class, but I still need to check other files for uses of `xClose`. There is nothing new for a test to pin down beyond confirming that the close-range facing behavior is unchanged.